Each time a social media post's image is downloaded again, a new texture is created and the previous one is never freed. Repeated refreshes of the same post view therefore leak GPU/texture memory. Loading a replacement image should release the texture the view itself created earlier.

Right now the image-loading method returns early when the post has no image file or the download comes back empty. Otherwise it allocates a fresh Texture2D, fills it with ImageConversion.LoadImage and hands it to Do_SetImage. The new texture is stored in imageTexture, overwriting the old reference. Unity textures are not collected like ordinary managed objects, so every reload leaves an orphaned texture behind.

I want to destroy the old texture before making a new one. I don't want to just Destroy imageTexture, though, because that field may also be set elsewhere, possibly to a texture this component doesn't own, such as a shared or cached asset. So I'll add a separate ownTexture field that tracks only textures created here, and destroy that one. The early returns mean an empty download keeps the current image. The component's own teardown probably also needs to release ownTexture, and I should check that. A test should reload the image several times and confirm that only one created texture remains alive.